The HTTP data-access class for vehicle cases has several names that mislead the reader. The connection-refused check compares against a bare Winsock number, 10061, instead of saying what it means. The streaming channel factory is held in a local called `result`, though it is not what the method returns. The collection of downloaded file URIs is called `vehicleCaseFileContainer`, which sounds like a domain object. The ask is to make these names and the constant self-explanatory, matching similar naming cleanups nearby, with no change in behaviour.

Today the class declares `ERROR_CODE_CONNECTION_REFUSED` as the literal 10061, and its doc comment says it is the Winsock code compared with `SocketException.ErrorCode`. The streaming service setup builds a `ChannelFactory<IVehicleCaseStreamService>` into a local named `result`. It adds a `RawStreamWebHttpBehavior` to the endpoint and returns `OpenChannel(result.CreateChannel())`. The download method creates a `Collection<Uri>` called `vehicleCaseFileContainer`. It passes that into `StreamFile` once per file name and returns it. `StreamFile` adds either the downloaded file's URI or, after a `CommunicationException`, the URI of an empty placeholder file.

None of this is broken. The problem is readability. A magic number hides intent. `result` suggests the returned value when it is really a factory that produces the returned channel. `vehicleCaseFileContainer` is confusing because the code base also has vehicle case containers as real domain types. In truth the list holds local file URIs of what was fetched, including the placeholder files for failed downloads.

For the constant, I'll define it from `System.Net.Sockets.SocketError.ConnectionRefused` cast to int instead of deleting it and comparing against the enum inline. Keeping the named constant means whatever comparison uses it stays untouched. The enum member's underlying value is 10061, so the comparison with `SocketException.ErrorCode` behaves exactly as before. The existing comment stays accurate. I'll rename the factory local to `channelFactory`. I'll rename the URI collection to `downloadedFileUris`, both in the calling method and in the `StreamFile` parameter, so the two read the same. The name is a slight stretch for the placeholder entries, but the comment there already explains that empty files are added. A longer name would not add much.

Other files get the same kind of treatment. The disk-access upload helper becomes a name about writing changed files to disk. A factory's overloaded `CreatePukCaseInfos` singular method gets a singular name, and `j` lambda parameters get real names. Nothing here touches public surface. The renamed members are private or locals, and `StreamFile` is private, so no callers outside the class need updating. I still need to check that nothing else in the project refers to these names through reflection or string lookups. That is unlikely for locals.

Since behaviour should be identical, tests mainly need to keep passing. It is worth pinning that a `SocketException` with error code 10061 is still recognized as connection refused. It is also worth checking that a multi-file download returns one URI per requested file, including the placeholder file when a `CommunicationException` occurs for a missing file. These guard against a rename accidentally splitting the collection or changing the constant's value.